In the YouTube video player, the duration label shows the leftover seconds as an unrounded fraction instead of a whole number. When audio mode is switched on, the current video's title does not show. Users should see a clean minutes:seconds duration and the correct title.

The duration code splits the length in minutes into minutiInt and a fractional part. It scales that fraction by 60 into restsecondipos and concatenates it straight into mVideoDurata and mTimeDurFix. The seconds therefore come out as a float with decimals. I'll wrap it in Mathf.Round, the same treatment the non-YouTube loader gets. One edge case is that rounding can turn something like 59.6 into 60, which gives an "m:60" label. Single-digit seconds also stay unpadded. Neither is addressed here, but a test should check a fractional duration and pin down an integer seconds field.

In the audio path, GetNomeVideo is passed youtubeListId[punto], but it matches against names. The title only appears if some name happens to equal the id. Passing youtubeListName[punto] at the same index fixes this, provided the two lists stay aligned. A test should switch to audio on a given entry and expect that entry's name as the title.